Across the Unity scripts, results of `Object.Instantiate` are still cast to `GameObject` with `as GameObject` or `(GameObject)`, even though the argument is already a `GameObject`. The casts are noise and hide the real types. Clean them up so the code relies on the typed result and reads consistently.

In `InGameSkillProc`, the map-load callback clones `result.goMap` and the boat-load callback clones `boat.goBoat`, and both cast the clone `as GameObject`. The same pattern, with `as` or a C-style cast, appears in `InGameProc`, `CreditProc`, `SimpleEnvLoader`, and several popup and camera scripts. `Object.Instantiate` is generic, so when it is passed a `GameObject` it already returns `GameObject`. The cast does nothing. Worse, `as` suggests a null result is possible from a type mismatch, which can't happen here. In `CreditProc` there is also a redundant `(Object)` upcast inside `Destroy`.

I'm removing the casts and leaving everything else alone. Wrapping the calls in a helper would add indirection for no gain. This rests on one assumption: `goMap`, `goBoat` and `result.go` are typed `GameObject`. I still need to check the result structs, because if any of them is typed as `Object`, dropping the cast stops the code from compiling. Behaviour should not change. A test should check that the map and boat still load, and that `BoatObject` is still attached.